Across the SQLite manager classes, many methods store a query or insert result in a throwaway local and then return it on the next line. This adds noise without value. The code should return those results directly, with behavior unchanged, so the data access layer reads more cleanly.

In the DailyProcess manager, each save method for eDailyInvoiceProcess, eDailyWaybillProcess and eDailyOrderProcess takes the lock, calls DeleteAll for its type, then assigns the result of Insert(s) to a local `l` and returns it. The same pattern, a temporary assigned and immediately returned, appears in the Collection, Visit and lorlarix managers around Query, Get and Table().ToList(). The local carries no meaning and is never inspected, so I want to return the call's result directly.

This is a pure refactor. The return still happens inside the lock block and inside the try, so the locking scope and exception handling are unchanged. The DeleteAll-then-Insert order also stays as it is. No signatures change, so callers need no edits. Existing tests should still pass unchanged. If any exist, they should confirm that the Insert return value still reaches the caller and that the replace-all behavior still holds.